Printing the map is reachable from both the Stampa menu item and the print button on the toolbar, and each should open a preview that actually shows the map page. The current check clicks only the menu and counts how often the document's PrintPage fires. That does not prove the preview shows anything, and it says nothing about the toolbar button. Opening a saved project has a related gap: it checks that the layer's properties come back, but not that the map is drawn. Both entry points, and the drawing after an open, need coverage.

Today the print test hooks `PrintPage` on `printDocumentImage`, answers the `PrintPreviewDialog` by closing it through `BeginInvoke` as soon as it appears, and expects one page. That measures the document, not the preview. The preview builds its page when it first paints, so closing it at once tells me nothing about what it would hold. I also want the toolbar's `tPrint` covered, not only `mnuStampa`, because the two go through different handlers.

I'll loop over both actions and count `EndPrint` rather than `PrintPage`. The dialog handler refuses the preview (returns false) until `EndPrint` has fired since that action started, or until 15 seconds have passed. That way a preview that never finishes printing cannot hang the run. Once it accepts, it reads the `PrintPreviewControl`'s private `page_infos` array through `Ui.Get`, records its length, or 0 if it is still null, and closes the form with `BeginInvoke`. The expectation becomes one page per entry point, `{ 1, 1 }`. Reading the control's own page array, instead of trusting the event count, is the point: it is what the user would see. It depends on that private field name, which I should confirm in the Forms implementation the tests run on. I'm assuming `Ui.Dialogs` keeps offering the open preview to the handler until it returns true. That is probably how the helper works, but it needs a look.

For opening a project, I'll add a check that the pixel at (15, 15) differs from `pctbxMappa.BackColor`. I must sample without redrawing, otherwise a missing redraw after the open would be hidden. So `MappaTest` needs a public `Visto` that reads the current image as the last command left it, and its private `Pixel` can call `Disegna` and then delegate to it.